The skin's help menu setup no longer matches the GUI API it builds against. It refers to tool types and to a menu container under names that the API probably no longer offers, so the skin probably fails to build. The "Register" help entry also looks up its tooltip under a key whose casing differs from the other help entries, so its tooltip is probably empty or falls back. The skin should build again and install its help popup with content, about and register entries. It should hide the built-in help, and every entry should show its caption and tooltip.

Right now the skin creates a help popup, "SkinHelp", with `CustomToolType.Popup`. It creates three buttons, "SkinHelpContent", "SkinHelpAbout" and "SkinHelpRegister", with `CustomToolType.Button`, then places the buttons into the popup. After that it gets the intrinsic controller for `MenuContainerType.MainMenu` and hides the built-in "Help" tool. In `InitTool`, the "SkinHelpRegister" case reads its tooltip from "tbHelpRegister_Tooltip", with a lowercase "t" in "tip".

The GUI API's enum members appear to be spelled `PopupTool`, `ButtonTool` and `Main` now, so the old names no longer resolve. I still need to check the enum declarations themselves to confirm this. The tooltip key is a separate problem. It probably doesn't match the resource entry, which I expect is "tbHelpRegister_ToolTip". StringTable lookups are probably case-sensitive, so the register button ends up with a missing tooltip. I'll check the .resx entry before relying on that.

The fix is to use the current member names and the corrected key. It is not to add aliases or an adapter around the API. The other skin class builds the same help menu and needs exactly the same edits: its `SubMenu` becomes `PopupTool`, its `Button` becomes `ButtonTool`, `MainMenu` becomes `Main`, and its register tooltip key changes the same way. If I fixed only one class, the build would still fail. The tool keys "SkinHelp…" stay the same, so click dispatch by key is unaffected. The popup's child order isn't touched either, and each class keeps its own order. I should search the whole project for any other uses of the old enum names or of "tbHelpRegister_Tooltip".

For verification, the project should build. A test should then check that after setup each skin's help popup holds the three buttons. It should check that the intrinsic "Help" tool is hidden on the main container, and that the register tool's TooltipText is the non-empty string from the table, not empty or the raw key.